The shell command code that backs the ring menu's Send To, New and Open With sub-menus and the Explorer context menu is unreliable.

Building the command object with a manager fails, so the sub-menus never get the root menu's preview and showing behaviour. Right-clicking a drive root crashes. A command at the first position of a shell menu is never found. A verb whose registry entry has no command throws.

Each use also leaks menus, item id lists, COM pointers, registry keys, icons and verb strings, and failures vanish silently. I want all of this to work and clean up after itself.

The constructor of ShellCommandBase hooks PreviewButtonAction and the showing events on sendMenu, newMenu and openAsMenu. Nothing has created those fields yet. ShowOpenAsMenu only creates openAsMenu lazily, behind an openAsMenu == null check. So running this constructor would throw, which is probably why ShellCommandForVista's manager constructor doesn't chain to it, and the routing never happens.

I'll create all three RingMenu objects in the constructor, before the handlers are attached, and make ShellCommandForVista call base(_ringMenuManager). The lazy checks then can't test for null any more. RootMenu is assigned during first-time setup in ShowOpenAsMenu, ShowSendMenu and the New menu, so RootMenu == null works as the "not yet set up" test. That keeps the existing build-once-and-reuse behaviour without adding a separate flag.

The resource handling is where most of the damage is. parentPidl is freed with Marshal.Release, which treats an item id list as a COM object. It is shell task memory, so it needs Marshal.FreeCoTaskMem, and the entries of childPidlArray are never freed at all. I'll fix both finally blocks that do this, and the matching ones in the helper that reads menu strings. The popup menus behind hMenu are never destroyed, so each finally block gets a DestroyMenu. The raw pContextMenu2 and pContextMenu3 pointers stay referenced after their wrappers are made; since the wrappers hold their own references, the raw pointers can be released straight away. The strings put in lpVerb and lpVerbW by the string-verb InvokeCommand come from HGlobal and need FreeHGlobal once the call returns.

The ShellNew lookup opens each subkey without closing it, and opens a matching one a second time. I'll open it once under using and return the found key, which the caller keeps open. ExtractAssociatedIcon and ToBitmap get using blocks as well. The empty catch blocks around the context menu work swallow everything, so for now I'll show ex.Message; a silent failure is worse than a visible one.

Then the edge cases. Path.GetDirectoryName returns null for a drive root such as a root path, and the next line reads .Length on it. A drive's parent in the shell namespace is My Computer, so I'll use its CLSID parsing name, which the desktop folder can parse like any path. getOriginalMenuId2 loops from 1, so a canonical verb at offset 0 is never matched. Its result is offset + 1 and 0 means no match, so starting at 0 keeps that contract. The helper that reads a verb by menu position has the matching problem: GetCommandString takes an offset from the first id, which is 1, so it should pass idcmd - 1. In the program path lookup, VerbKey.OpenSubKey("command") can return null and the default value can be missing. Both should give "", so StartsWith doesn't throw.

FreeCoTaskMem ignores IntPtr.Zero, so zero slots in childPidlArray are harmless. I still need to check that every path reaching the finally blocks leaves hMenu either valid or zero.

For tests, I want to pin these down:
- Constructing ShellCommandForVista with a manager does not throw.
- Opening Send To or Open With twice reuses one set-up menu.
- A context menu on a drive root shows up.
- A canonical verb at offset 0 resolves and invokes the right command.
- A verb lacking a command key yields an empty path rather than an exception.

A rough check that repeated openings don't grow the GDI or handle counts would also catch the leaks.